Several local variables in the census processing code have joke or careless names: `bob` for the progress percentage, `tempFileDir_` with a stray trailing underscore, `handicappedByPoorAPIDesign` for a record id, `stoopidMs` for the timing message, and the misspelled `elaspedTime`. They make the code harder to read, look unprofessional, and in one case are disparaging. Rename them so each name says what the value holds and spelling is correct. Behaviour must stay exactly the same: the same progress values, messages, directory creation and record matching.

Right now the one-record-at-a-time loop keeps a double called `bob`. After each record it is set to 100.0 times recordsProcessedSoFar divided by the count of StudentRecords.Values, then passed to UpdateProgressBarAction. Further down, `tempFileDir_` wraps ConfigurationFile.TempFileDirectory in a DirectoryInfo and creates the folder if it does not exist. The batch result loop copies geocodingResult.GetRecordId into `handicappedByPoorAPIDesign` only to use it once as the StudentRecords key. The timing block works out `elaspedTime` from endTime minus startTime and builds `stoopidMs`, which goes to the console and is added to the end of message. None of these names is wrong in behaviour. They only get in the way of whoever reads the code, and the comments next to them already say what each value is.

The fix is to rename, nothing more. `bob` becomes `percentComplete`, `tempFileDir_` becomes `tempFileDir`, `elaspedTime` becomes `elapsedTime`, and `stoopidMs` becomes `timingMessage`. For the record id I could give the temporary a neutral name such as `recordId`. But it is read only once, and the comment right above it already explains that the id is matched through GetRecordId, so I inline `geocodingResult.GetRecordId` straight into the indexer instead. GetRecordId is a property, so inlining it reads the same value at the same point. The KeyNotFoundException described in that comment, for an id that is not in StudentRecords, happens exactly as before.

These are all locals inside method bodies, so nothing outside the methods can refer to them. Still, I should check that none of the new names collides with an existing local, parameter, field or property in the same scope. A C# local can shadow a field without any compile error, so I need to look at the class members for `percentComplete`, `tempFileDir` or `timingMessage` before I commit to those names. The interpolated string keeps its text and now uses `elapsedTime.ToString()`, so the console output and the appended message do not change.

No new tests are really needed, but the existing behaviour is worth pinning down. The progress callback should get 75.0 after 3 of 4 records and exactly 100.0 after the last one. The temp directory should be created when it is missing. Each batch result should land on the record whose key equals its GetRecordId. The timing text should keep its STARTED/FINISHED/PROCESSING TIME layout. A clean build and a run of whatever tests already exist should be enough to confirm the renames are purely cosmetic.